When a ship takes in loot, PickupLoot.CreatLootMessage looks for the "other/LootText" resource so it can show text rising over the ship. The scenes built in code never register that resource. The carrier area's new mining and crate pickup therefore has no message to show, and the pickup can break. The loot text prefab needs to be available.

RegisterLoot currently registers two resources: the "Objects/Loot" crate, with its Loot tag, collider, body and Loot component, and the "Debris/Debris" piece with a BoxCollider and a Rigidbody that has gravity off. The ships are now getting a PickupLoot component, the player's ship picks up crates within 10 units, and utility drones mine. When a pickup happens, PickupLoot.CreatLootMessage probably loads "other/LootText". Nothing registers that name, so the load comes back null and the pickup likely fails at that point. The test's NoErrors check on "PickupLoot" and "Loot" would then report it.

I'll register the text in RegisterLoot, since it belongs with the loot resources. It is a "LootText" prefab with a TextMesh and a LootTextScript whose time_to_fade I set to 2 so the message fades after a while. I register it the same way as the debris, through RegisterResource, and update the method's comment to match. The carrier test covers this: moving the Dominator onto the crate, then mining, should fill the hold and produce no PickupLoot errors.